The action buttons in this Kranken form group ("Berechnen", "weitere Eingaben" and the btnBW button) are declared with the BT_Typ.BoolSayingChoose field type. The field types are being cleaned up, and these buttons need to use the current type so they keep rendering and behaving as single-choice tick fields. Nothing else about them should change: they stay non-mandatory, start unset and keep their flags.

Three button-like fields get their type set to BT_Typ.BoolSayingChoose when they are added to gruppeB. The first is the one built through BT_ErfassungsfeldFabrik.InfoBoolPflichtfeld for "ButtonBerechnen". The second is btnWE, created with an object initializer for "ButtonWeitereEingaben" with a single DatenPaare entry. The third is btnBW. Each one also sets PflichtFeld = false and Wert = false. The Berechnen button additionally gets Kennzeichen set to SpeichernAlsDialog. The plan is to switch all three to BT_Typ.AnkreuzEinzelAuswahl. That type is probably the newer name for a single-selection checkbox and matches how these buttons act: one entry, toggled on or off.

I keep the fix to the Typ assignments and leave the ordering around the factory call alone. The existing comment warns that assigning Kennzeichen replaces all flags, so Kennzeichen has to be set after the factory call. I still need to check a few things across the project: whether BoolSayingChoose is used elsewhere, and whether any renderer or evaluator switches on that value and needs a matching case. A test should check that each of the three fields reports AnkreuzEinzelAuswahl, still has PflichtFeld false and Wert false, and that the Berechnen button keeps its SpeichernAlsDialog flag.